In the non-VR viewer that is assembled in code, hovering the mouse over the toolbar buttons does nothing. The prefab shows a hint text while the pointer is over mute, quit, switch camera, send log, stand/sit, content windows, settings and action tutorial, and hides it when the pointer leaves. The built UI should behave the same way, so that desktop users can tell what each icon does. A test should confirm that hovering over the mute button shows its hint and leaving hides it again.

This setup code builds the viewer's UI root and wires click handlers to named children such as "muteButton", "settingsButton" and "contentWindowsButton" by pairing a name with a controller method. It never connects the hover behaviour. The controller probably already has paired enter and exit methods, such as OnMuteButtonHoverEnter and OnMuteButtonHoverExit, that toggle the hint objects. In the prefab those methods are reached through EventTrigger components, and nothing in the built UI calls them, so the hints never appear.

I'll follow the same pattern as the click wiring: a table of tuples holding the child name, the enter action and the exit action for each of the eight buttons. I look up each child under uiRoot, add an EventTrigger, and add one PointerEnter entry and one PointerExit entry. I register each callback with UnityEditor.Events.UnityEventTools.AddVoidPersistentListener, so the listeners are persistent, as they are in the prefab, and not runtime-only AddListener calls. That only compiles in the editor, and I assume this builder runs only there. I still need to check that it never reaches a player build. If a child name is wrong, Find returns null and the code throws right away, which is the failure I want. I also need to check that none of these buttons already has an EventTrigger. If one did, I would be adding a second trigger, and the hint could be toggled twice.

The viewer test should look up "UIRoot/muteTextUGUI" and assert it is inactive. It should then call OnPointerEnter on the mute button's EventTrigger with a bare PointerEventData and assert the hint is active. Finally it should call OnPointerExit and assert the hint is hidden again. That pins down both directions of the binding through the real trigger component.